When building the compressed dictionary and index from the raw text files, any failure partway through leaves both input files open. For example, the dictionary file may be shorter than the index, or a definition may contain a character that was not counted. The files stay locked until the process ends or a finalizer happens to run, so a user cannot fix and retry, edit or delete them. The input files should always be released, whether the build finishes or throws.

The build loop reads one headword from indexReader and one definition from dictReader per iteration. It sums codeLength for each character and writes the Huffman codes into dictWriter. Only after the loop ends normally does it call Close on both readers. Two failures are easy to hit. If the dictionary file has fewer lines than the index, dictReader.ReadLine returns null and rawText.Length throws. If a definition holds a character missing from the lookup tables, the comment already warns that the lookup throws. Either way control leaves the method before the Close calls, and the files stay open.

I'll put the read loop in a try block and move the two Close calls into a finally. The readers are probably created earlier in the method. Wrapping them in using blocks would mean moving that construction and re-indenting more than the loop. try/finally keeps the existing explicit Close calls and their order. The exception still propagates as before. Because File.WriteAllBytes and File.WriteAllText come after the finally, a failed build still writes no output, and that stays the same. The loop body, the lower-cased and trimmed headwords, and the "{0} {1}\r\n" index format are unchanged.

A test should build from an index with more lines than the dictionary, and separately from a definition containing an uncounted character. It should expect the exception, then check that both input files can be opened exclusively or deleted right afterwards.